On the official scenarios screen, the Up and Down keys (and controller menu up/down) do nothing, so the scenario list cannot be moved through without the mouse. Pressing Up or Down should move the selection to the previous or next scenario in the list.

CMainOfficialSubScreen already has OnUpInput and OnDownInput handlers, and their summary even admits they are not wired anywhere. Initialise sets up the Continue and More Info button delegates but never registers the input actions, so the handlers never run. The fix is to register them in Initialise through CActionManager.instance.AddListener for "INPUT_UP" and "INPUT_DOWN", passing gameObject as owner the way other listeners probably are. That keeps the existing handler logic, including its check that the action type is START. I'd rather not add a separate Update-based key poll. I also correct the summary comment so it says Initialise registers the handlers.

The harness needs INPUT_UP and INPUT_DOWN bound to the arrow keys and to menu_up and menu_down, and the scene needs to expose officialSub. Tests should check that Down moves from Outbreak to Island. Moving onto a locked entry should hide Continue, so it cannot start a game. Up should return to Outbreak, and repeated Down at the end of the list should stay on the last entry.